The wire catalogue table in Form1's dataset is now called Провода_Ункомтех, but Form2 and the joint-work form still look wires up in Провода_Zalnonix. Until these references follow the new name, the info lookups are broken: the project probably fails to build, and otherwise the information window finds nothing. Clicking a wire should again show its description, parameter grid and pictures from the renamed table. Matching rules, column positions and displayed values should stay exactly as they are. This matters because engineers use that window to check wire data while designing lines.

The handler in Form2 that fills Информация1 for the selected row of DataGridView101 loops over every row of Form1.Database1DataSet1.Провода_Zalnonix. A row matches when Item(1), a space and Item(2) equal ComboBox2's text, and Item(7) equals cell 4 of the current grid row. The first match wins and ends the loop with Exit For. On a match it puts Item(5) into RichTextBox1. It then clears DataGridView1, sets it to 16 rows and fills labelled values from fixed column indices: mass from 4, diameter from 3, manufacturer from 7, and so on up to 24. PictureBox1 then gets a picture for the five types СИП-1 to СИП-4 and АС.

The catalogue table is now exposed on the dataset as Провода_Ункомтех, probably through a rename in the typed dataset. The generated property Провода_Zalnonix therefore no longer exists, and every access through it breaks. Nothing about the lookup logic is wrong. Only the member name it reaches through is out of date, so the fix is to point each access at Провода_Ункомтех and leave everything else alone.

I could cache the table in a local variable at the top of each loop. That would shorten these long lines and make the next rename a one-line edit. It would also make this change larger and harder to review across the several near-identical blocks in this class and in Совместная_работа_ZENTATIX. I'll keep it to a straight rename of the member in every place, including the comment near prover that names the table. Column indices, the 16-row layout, the comparison operators and the And between the two conditions all stay as they are. The non-short-circuit And does not behave the same as AndAlso would, because the right side is evaluated even when the names differ and can throw.

One line looks related but is not tied to the table name. PictureBox2's visibility depends on whether the manufacturer value in DataGridView1.Item(1, 2), which comes from Item(7), contains "Zalnonix". That is a check on the data inside the row, not on the table's identifier, so the rename does not touch it. Whether it still matches real rows is a data question I'll leave for a separate look. The Try blocks around each lookup also stay. If the table lacks a column index used here, the exception is swallowed exactly as before.

Other places need the same treatment. These are the info-button path for DataGridView13 that sets prover, the DataGridView5 path, and the project-filtered search in Совместная_работа_ZENTATIX, which splits the DISTANCE column by "^" and indexes it with provi. Beyond those, I need to search the whole solution for any remaining Провода_Zalnonix reference. That includes table adapters, fill calls in Form1, bindings and the dataset designer files, since a single leftover will stop the build. I should also confirm that the underlying database table or query was renamed to match, or Fill will leave the table empty.

For testing, the build succeeding is the first check. After that, selecting a known wire in DataGridView101 should fill all 16 grid rows with the same values as before. The values must come from the right column indices, with the manufacturer in row 2 and ГОСТ in row 15. Description text and the СИП or АС picture should also appear. A wire whose manufacturer differs from cell 4 must not match. A type outside the five listed should leave PictureBox1 empty. The same checks apply to the DataGridView13 and DataGridView5 paths and to the project-filtered search.